When SSL is turned on for the mail component, the older CDO-based send path probably does not actually ask for an encrypted connection. Users who set the SSL option expect their mail to go over TLS, so the setting must take effect.

When enableSSL is true, this branch fills the CDO configuration field smtpusessl with "1", and with "0" otherwise. The other fields are set by their URIs next to it, and the mail then goes out through System.Web.Mail.SmtpMail. CDO treats smtpusessl as a boolean and is usually documented with "true" and "false". My guess is that it does not read "1" as true, so the SSL option does nothing on this path. I will write the literal words "true" and "false" in both branches. I will leave the enableSSL check and the field name alone, so only the value's format changes.

A test should run a loopback SMTP receiver that offers STARTTLS with a throwaway self-signed certificate. It should check that a message sent with SSL on arrives marked as secured, and that one sent with SSL off does not. I still need to confirm which send path such a test exercises, and whether the self-signed certificate gets in the way of the handshake.